When RowPro starts and the activation wizard runs, choosing Free Tryout does not work properly. That path needs to read the PM's label through the display mediator, but the mediator is not ready yet at that point in startup. Free Tryout should work from the first-run wizard.

In frmMain's startup, frmDisplayMediator is assigned from Rowpro.Realtime.Interop.DisplayMediatorM.Instance() only after RunOnceCode(RunActivWizard) has run, and after the Config.NSConnection adjustment. The Free Tryout path in the activation manager reads the PM's label through that mediator. So when the wizard runs inside RunOnceCode, frmDisplayMediator is probably still Nothing, and that path fails. The fix is to assign the mediator right after db.UpgradeDatabase(True) and before RunOnceCode, with a comment explaining why the order matters. The later assignment then goes away.

I could instead have the activation manager call Instance() itself. But keeping a single assignment point in frmMain means the rest of the form keeps using the same reference. If RunOnceCode returns False, the form now closes with the mediator already created. Whether Instance() needs any teardown in that case still needs a look. I also need to check that nothing between the two positions relies on the mediator being unset. A test should start with the activation wizard pending, pick Free Tryout, and confirm the PM's label is read without a null reference. It should also confirm that a normal startup without the wizard still gets a working mediator.